The beast-fight restore timers report the wrong time. The millisecond value and the short display string should both show the real time left until `beastsRegenerationEndsAt`. Right now the values are inflated or scaled, so countdowns and UI text mislead players.

Today `TimeToFullRestoreBeastFight` takes the milliseconds left until `beastsRegenerationEndsAt` and multiplies them by the number of missing fights, `MaxBeastFights - BeastFightsLeft`, with 1 used when that difference is 0. `TimeTillrestoreBeastFights` scales the remaining hours by `tickDurationInHours` before formatting. Both seem to treat the end timestamp as the end of a single tick. It is actually the moment every fight is restored. So the remaining span already covers all missing fights, and the extra multiplication overstates the wait, or in the string's case distorts it by the tick length.

The fix is to return the plain remaining span in both places and drop the multiplier and the tick factor. I also reword the comment to say why. Once regeneration has ended the difference goes negative, and nothing clamps it now either, so that behaviour stays as it is. `tickDurationInHours` may still be used elsewhere; that needs a look. A test should fix `TimeUtil.Now` with several fights missing and check that both properties equal the raw difference to `beastsRegenerationEndsAt`.